The method that locates a misspelled word's paragraph uses misleading local names. The variables are called oTextAttrbutes and oTextAttrbutes2, which are misspelled and suggest text attributes, but they actually hold the paragraph collection and the single paragraph containing the word. The names should say what the values are, without changing behaviour, so the code is easier to follow.

Right now the method gets the text parts and the root text. It calls GetParagraphs and stores the result in oTextAttrbutes. It then takes the paragraph at nStartPos - 1 into oTextAttrbutes2, and reads that paragraph's start and text. The accessor methods are named for paragraphs, but the locals suggest text attributes, and "Attrbutes" is misspelled. Anyone reading the word-matching loop below has to work out what the values really are. I'll rename them to oParagraphs and oParagraph, which match GetParagraphs and GetParagraphAt. Renaming is better than adding comments, because the comments would just restate what the names should already say. The same kind of cleanup is going into neighbouring files, for example txwrapperListCopy becoming textParts.

This is purely local. The call order, the nStartPos - 1 offset and the split loop all stay the same, so behaviour does not change. I'll leave the existing "text attributes" comments as they are for now. They are probably stale too, but that can be a separate pass. No new test is needed beyond checking that the build passes and the existing proofing tests still pass.